The analysis plugins do not agree on what to call the load type for data imported from CSV. The curtailment summary form compares against one name, and other analysis forms use other names for the same kind of load. CSV-imported loads need to be recognised the same way everywhere, so that their default dates come from the stored data and chosen ranges are checked against it.

In the curtailment summary form, two places check whether the selected load is a CSV import. Both compare `LoadDetails.loadType` against `TypeOfLoads.zCsv`. The first place runs when the form is filled. If the check matches, it takes `minDate` and `maxDate` from `deSideDataAccess.getMinTimestamp` and `getMaxTimestamp` instead of from today. The second place runs before analysis and checks that the CSV data covers the range the user picked. The other analysis forms do the same kind of check but use other member names: energy cost by price uses `Metered`, and energy cost by time uses `CSV`. I am settling the enum on a single member for imported loads, `CSVImport`. Every comparison has to point at it, or the date defaults and range check stop firing for these loads, or the code no longer builds.

I am only changing the member the comparisons use. Adding a separate per-plugin helper would hide the inconsistency instead of removing it. The energy cost by price load code also refers to `SIMPLE`, which needs to become `Simple`. I still need to check the remaining callers of `TypeOfLoads` across the project for old names. A test should select a CSV-imported load and confirm that the dates come from the stored timestamps. It should also confirm that a range outside the stored data is flagged, while non-CSV loads still default to today's dates.